The bridge deck view binder no longer compiles because it still reads pi from `melnolin`, which no longer resolves. The deck curvature field and the save of deck properties must build again and show and save the same values as before.

`BridgeViewBinder` uses pi twice. When it loads the form, it fills `FRM_5.CurvatureBox` from `180 / (RadiusCurv + melnolin.pi)`, rounded to 5 places, and sets the box to 0 when `RadiusCurv` is 0. When it saves, it passes `180 / (CurvatureBox.Text + melnolin.pi)` to `Deck.addDeckPropertiesAdjustExisting`. Both break once `melnolin.pi` is gone. The shared global in `DeepEx.DeepEx_Global.pi` is the obvious replacement. A local constant or `Math.PI` would also build, but pointing both places at the shared constant keeps the binder on the same source of pi as the rest of the project. I still need to confirm that constant holds the same value.

I change only the reference and leave the surrounding arithmetic exactly as it is. The formula itself, including the implicit string-to-number addition in the save path, could use its own look later. A test should check two things. First, the curvature box shows the same rounded value as before for a known nonzero radius, and 0 for a radius of 0. Second, saving the form and reloading it gives back the same radius and span data.